The enum member names for navigator node kinds and source kinds are confusing. Project and shared-code nodes don't read as folder-like containers, and there is a separate source-file kind next to the leaf kind. The desktop container kind is named differently from the Container tag it produces. I want consistent names so drag/drop and paste rules are easier to read and keep correct.

Today, one guard in MainWindowViewModel rejects any node whose NavigatorNodeKind is not Project, SharedCode, Folder, SourceFile or SourceFileLeaf. The drop-target check accepts targets that are Project, SharedCode, Folder or SourceFile. The names don't tell you which kinds are containers and which are leaves. SourceFile next to SourceFileLeaf is probably a remnant that should fold into the leaf kind. I'm renaming Project to ProjectFolder and SharedCode to SharedCodeFolder, and moving the SourceFile references to SourceFileLeaf. I'm doing this rather than adding helper predicates, because the pattern lists stay readable once the names carry the meaning. After the rename, the drop check accepts leaves instead of the old SourceFile kind. I need to confirm the navigator builder now emits SourceFileLeaf where it used to emit SourceFile.

SourceKind.ContainerControl becomes Container. That touches the clipboard-envelope check, the template switch, the paste-beside-module rule and the desktop-target rule. The InheritsClause string comparison against "ContainerControl" stays as it is, because that is source text, not the enum name. Stale comments that mention ContainerControl still need a look. Tests should pin down two things. Drop validation should accept project folders, shared-code folders, folders and leaves, and reject anything else. Parsing a class that inherits ContainerControl should still yield the container kind.